The character list sent to a client includes characters from departments the user belongs to even when those departments are not in-game. Only characters from in-game departments should appear. Creating a character also records the wrong date of birth for some players, and it should store exactly the date they entered.

When the client asks for characters, the code filters `_currentUser.Characters` to those whose `DepartmentId` matches one of the user's `UserDepartments`. It ignores whether that department is marked `IsInGame`, so characters from non-game departments still reach the character select. I'll add `d.Department.IsInGame` to the same `Exists` predicate. That keeps ordering and paging as they are. It does rely on `Department` being loaded on each user department. That probably needs an include wherever `_currentUser` is fetched, otherwise this throws or reads null.

For creation, `DateTime.Parse(dob).ToUniversalTime()` parses using the server's culture and then shifts the time to UTC. A midnight local date can roll back a day, and day and month can swap on other locales. The form appears to send `MM/dd/yyyy`, so I'll use `ParseExact` with the invariant culture and drop the UTC conversion. Input in any other format will then throw, so I need to check how the client formats `dob`. Tests should cover a non-in-game department being excluded and a date like 01/02/1990 staying 1990-01-02.